Fix the misspelled identifiers across the game scripts. The private field `targer_planet_transform` in CompletedZonePositionController should read as "target", and similar misspellings elsewhere (`forse`, the unclear `muze` flag) should get clear names. This makes the code easier to read and search, with no change in behavior.

CompletedZonePositionController stores the target planet's Transform in a private field named `targer_planet_transform`. Start fills it from `target_planet.GetComponent<Transform>()`, and Update copies its position onto the finishing zone every frame. The misspelling is cosmetic, but it sits right next to the correctly spelled `target_planet`. That makes searching awkward and the code read as a mistake. The field is private, so the rename only touches its declaration, the assignment in Start and the read in Update. Nothing outside this class depends on the name.

The same pass renames `forse` to `force` in SpaceshipController. It also renames the public static `AudioStayAlive.muze` to `music_started`, which describes what the flag tracks. That one is public, so the menu test that resets it has to use the new name too. A test should confirm the zone still follows the planet's position and that music plays once across scene loads.